When a motion sensor has been moved in the sensors geometry view and saving it fails to write the new location into the configuration container, saving the sensors still reports success. This happens at least when the sensor's name is unchanged. The user is told the configuration was saved, but the stored location still holds the old value. Saving should report failure whenever any of the sensor's writes fails, so that a lost position change is never passed off as a successful save.

In the motion sensor's save routine in the VMS data entity, the name handling sits after the other writes. It assigns `success` outright. When `ValueComparison.ValueHasChanged` says the name differs, `success` becomes the result of `container.SetString("Name", Name)`. Otherwise an else branch sets `success = true`. Either way, whatever `success` held before is thrown away. A failed write earlier in the method, probably the location, is therefore erased, and `SaveSensors` returns true even though the container kept the old value. The case where only the position changed is the worst one: the else branch sets success outright.

The fix is to fold the name result into the running flag with `&=` and drop the else branch entirely. An unchanged name then leaves `success` as it already is. I prefer this to reordering the writes, which would only move the masking elsewhere, and to returning early on the first failure, which would skip later writes and change behaviour beyond this bug. It relies on `success` starting as true and being accumulated the same way by the earlier writes. I still need to confirm that in the method, and check whether other sensor entities repeat the same overwrite pattern.

For the test I need a container whose location write fails while every other write goes through. I'll subclass `ConfigurationStorageContainer` and re-implement `IStorageContainer.SetString` so that it refuses "Location". The test loads one motion sensor into `SensorsGeometryModel`, moves it with `UpdateSensor` while keeping the name "MRU 1", and then asserts two things. `SaveSensors` must return false, and the stored "Location" must still read "20.000 2.000 0.500". Keeping the name unchanged is deliberate, because it exercises the else branch that did the masking.